The payment strategies in the Datecs cash register plugin build their payment-mode and amount strings in a roundabout way. They use string.Concat on a single enum value, pre-declare an empty priceStr and then overwrite it, and spell out fully qualified names. This makes the code harder to read than it needs to be. I want it written directly, with printing behaviour exactly the same.

In this strategy, Process does two roundabout things before passing paidMode and the price to ExecuteReceipt.PrintPayment through DatecsCashRegister.FiscalCommand. It builds paidMode with string.Concat(PaidName.P), which is just an awkward way to call ToString on one enum value. It declares priceStr as string.Empty and then immediately sets it to DEFAULT_VALUE_FINAL_CHECK. I will use PaidName.P.ToString() instead. I will also drop priceStr and pass the constant straight into the lambda.

This is fine because only deviceCode and outputAmount go by ref. The price is an ordinary argument. The cash and card strategies need the same cleanup. They should also get a using for the Model namespace so the long qualified enum names can go, and the card strategy's ternary can be wrapped once and then converted. Other small items of the same kind, such as '^'.ToString() and (0).ToString(), can become plain literals. A test should confirm that each strategy still passes the same mode letter and price string. For the card strategy, that means one check each for isRefund true and false.